Activity show and join windows are off by an hour for some players. The configured show and join dates are local date strings, and the millisecond tags built from them are compared with epoch-millisecond times. Today the conversion uses a single offset no matter which date is being converted. In zones with daylight saving time, a date on the other side of a DST change lands an hour off, so activities open, close or show at the wrong moment. Each configured date should map to its true epoch-millisecond instant.

In `WCGActivityInfo`, when `_m_bIs_ignore_time_cfg` is false, the code builds `startDate` as `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`. That is the epoch shifted by whatever local offset applies at 1970-01-01. It then subtracts it from the parsed `show_time_start`/`show_time_end` and `join_time_start`/`join_time_end`. That only works if the configured date has the same offset as the epoch. Under DST it often does not, so the show and join tags drift by the DST delta for part of the year.

The fix I want is to let each date carry its own offset. `Convert.ToDateTime` gives an unspecified-kind value, and `ToUniversalTime()` treats that as local and applies the offset for that exact date. After that I subtract a plain `new DateTime(1970, 1, 1)`. I could keep the shifted epoch and try to correct it per date, but that just rebuilds what `ToUniversalTime` already does. `_m_dtStartJoin`/`_m_dtEndJoin` stay as local DateTimes; only the tags change. The reverse path has the same flaw. `WCGTimeUtil.FromUTC` applies the local offset to the epoch before adding the milliseconds, so it has to add the milliseconds first and convert to local after. Otherwise the round trip would still be off. While in that file I'm also dropping the 30-day wrap in the duration formatters, so long countdowns stop showing 31 days as 1 day.

Edge cases: a local time inside the spring-forward gap or the repeated fall-back hour converts to a single UTC instant chosen by the runtime, and that is acceptable. The `createTime` path, which is seconds × 1000, is already absolute, so it should now line up with the config tags. A test should use a DST zone and dates in both summer and winter. It should check that each tag equals the known UTC epoch milliseconds, and that `FromUTC` of the tag gives back the original local time.